While a licence deactivation is in progress on the settings page, the Deactivate button keeps saying "Deactivate" instead of "Deactivating". Users get no feedback that the request is running. The label should switch as soon as the request starts and switch back when it finishes.

The button's label is a closure that reads licence.IsWorking, and a PainelButton only re-evaluates its label when Refresh is called. Right now Deactivate awaits licence.DeactivateAsync and never calls Refresh on the button. So the "deactivating" text never appears. The button is also declared after the local function, which means the function has no way to reach it. The short paywall has the same problem on its activation path. There, Activate refreshes only after the await, so the label never shows the activating text.

My fix is to start the task, refresh, await it, and refresh again. This relies on IsWorking probably being set synchronously inside DeactivateAsync before its first await. That needs a look. To let the closure reach the button, I declare a nullable PainelButton before Deactivate and assign it afterwards. The null-conditional calls cover the case where it is not yet set. A test should check that the label reads the deactivating string while the task is pending and reverts after it completes, including when the deactivation fails.